Chimp.Core still depends on the UraniumEngine library. Many files import it, and scenes are built with UraniumEngine.BlendState.AlphaBlend. The game code should build and run without that dependency, with the same scenes and UI as before, so the external engine can be dropped.

Right now this file imports UraniumEngine. It builds the background ChimpScene by passing UraniumEngine.BlendState.AlphaBlend, and it creates the copyright UILabel with three arguments. To cut the dependency, ChimpScene has to take something that doesn't belong to UraniumEngine. The least invasive option is a plain integer for the blend mode. I'm passing 4, and I need to make sure that 4 is the value ChimpScene now treats as alpha blending. A Chimp-owned enum would read better, but an int keeps each call site to a one-line edit. The UILabel constructor probably gains a fourth parameter, which I pass as null here. I still need to confirm what UILabel does with null, probably falling back to a default font or texture, so the label doesn't throw.

The same edits are needed everywhere else. The Space scene also switches to ChimpScene(4), and every file's "using UraniumEngine" directive has to go. Once they're gone, any leftover UraniumEngine type named without its namespace will surface as a compile error, which is a useful check. A test should build both scenes and confirm they render with alpha blending. It should also confirm that the UILabel "(c)ElbeRa 2011" draws when the new argument is null.